On the purchase order form, the line grid and the footer do not work yet. Editing a line does not recompute its amount. The discount, excise, CGST/SGST/IGST, round-off, net amount and total quantity are not totalled. Picking a product does not offer the customer's latest quotation terms. The excise ledger cannot be chosen from a list. The last few bills for the product are not shown. The form needs all of this to produce a correct order value and tax split for local, interstate and SEZ parties, as the other sales-side forms do.

The form class already has its grid columns, such as COLAct_Qty, COLAct_Rate, COLAmount, COLDiscountPer, the excise and GST description and percent columns, and the footer boxes. What it lacks are the routines that tie them together. I need five of them: a per-row recompute, a full total, a quotation lookup, an excise ledger picker, and a previous-bills display. The form reads TextBoxSupplierName.Tag as the customer id and queries quotation and sales-bill tables. That is odd for a purchase order, but I keep that behaviour rather than guess at a different source.

The per-row recompute first calls the existing Calc_Rate_Qty for the primary/secondary split. It still needs a look that it exists with that signature. It skips rows whose first column is zero, then sets the amount to actual quantity times actual rate, rounded with Gen_Roundoff_Format. A zero result leaves the cell blank rather than showing "0.00".

The total walks every used row. For each line it writes the discount amount back into COLDiscAmt and takes the taxable value as amount less discount. Excise applies wherever the excise ledger cell has a tag, whatever the GST case. GST depends on three flags. It counts as GST when Local is checked and the registration type is neither SEZ nor Composition. Intra-state means the company's state code matches txtStateCode, and then CGST and SGST apply. IGST applies when it is GST and not intra-state, or when the party is SEZ with the IGST box ticked. Each tax total is rounded before it goes into the net, so the footer figures add up to the net. Bill discount comes off at the end.

Round-off is only recalculated while Optype is New or Edit. A viewed order therefore keeps its saved txtRoundOff and direction. I use Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding would send .50 down on even numbers. The combo's index 0 means add and index 1 means subtract. With the box unticked, the round-off is zero. The IntActRow parameter of the total is unused, but I keep it so callers can pass the row they already have.

For the quotation lookup I take a comma-separated id list. I bind each id as @P0, @P1 and so on, plus the customer, rather than splicing text into the query. This matches how the sales bill form binds its ids. The inner query takes the max Quotation_Detail_Id per product for that customer, giving the latest line. On an error the lookup shows the message and returns Nothing, so callers must check for that. The excise picker searches Excise tax categories of the current company and seeds the search with any percentage already in the line. The previous-bills display fetches the top four sales bills by descending Sales_Bill_Id. I drive the four panels from arrays so that a missing bill blanks the labels and hides its panel, instead of leaving stale values from the last product.

Tests should pin down several cases. Round-off of 1234.56 should give 0.44 at index 0, and 1234.40 should give 0.40 at index 1. A .50 net should round up. A party in the same state should get CGST and SGST only. A party in another state should get IGST only. SEZ with the box unticked should get no GST. A Composition party should get no GST. A row with zero in column 1 should be skipped entirely. A customer with two prior bills should show two panels and hide two. The callers, such as cell-change handlers and product selection, still need to be wired to these routines.